Setting the paragraph-properties change (setPPrChange) on a paragraph properties object always fails with a NoClassDefFoundError for CTPPrChange. No value is ever stored, and when no pPrChange element exists yet, an empty one is still left behind. Callers need this setter to actually store the supplied revision data, so that tracked paragraph-property changes can be written.

Right now setPPrChange type-checks the argument, then finds the first pPrChange element or appends one through add_element_user. After that it unconditionally throws NoClassDefFoundError. So every call fails, and a call on a fresh object also leaves an empty pPrChange in the store. The existing comment in isSetPPrChange already notes that counting works "even though setPPrChange cannot", so the throw is a known gap and not intentional behavior. The located or created element is already held in ctPPrChange, so the fix is to copy the argument's content into it. I'll do that with XmlObject.set, casting both ctPPrChange and ctppc to XmlObject. That way I don't need a CTPPrChange-typed method at this point, which matches how the element was obtained.

The get/add logic stays as it is. Only the final throw is replaced, and I'll reword both comments so they stop saying the setter cannot work. A test should call setPPrChange on an empty object and confirm isSetPPrChange is true and the content round-trips. It should also call the setter twice and confirm the first element is overwritten and no second one is added. Whether the getter and the argument's type check accept real CTPPrChange instances still needs a look.